On the Post form, posting the tenants collected by ID fails under Mono. The grid bound to the tenant list throws when the filter is dropped for the search and then put back. Posting should work under Mono just as it does on .NET.

Today the routine saves TenantBindingSource.Filter and turns off RaiseListChangedEvents. It then calls RemoveFilter so every collected tenant ID can be found, not only the rows in the filtered view. After the loop it calls EndEdit, puts the filter back, and turns events on again. dgTenant stays bound the whole time. Even with events suppressed, Mono's DataGridView seems to keep stale state for rows that leave the view and then come back, and it throws on them. The simplest fix is to set dgTenant.DataSource to Nothing before the filter is removed. Afterwards I turn events back on, rebind the grid to TenantBindingSource, and only then restore the filter, so the grid sees one clean change.

I could try to stop depending on the filter, or walk the DataTable directly. But the existing search goes through the binding source, so I keep it. Rebinding may reset the grid's column layout or current row, which needs a check. A test should post several tenants that lie outside the current filter and confirm that no exception occurs and that the filter is the same afterwards.